The new equipment module has no way to send its requests: expanding equipment or shard capacity, compounding, refining. It needs to send a command with a message object and get the server's reply as an app notification. On error, the player should see the message, and the command must stop waiting so it can be sent again.

Today NetworkService's existing send path goes through Instance.Request with a command name, a dictionary body and a callback. Callers are expected to build the dictionary themselves. EquipsModule wants to fire requests by RequestCmd alone, often with no payload, and react through facade notifications it registers in OnLoad. So I want a static entry point that takes any message object, copies its public fields into the body by reflection, and sends under cmd.ToString(). When a null message arrives, it sends an empty body. The reply goes out as a notification named "Rsp." plus the command.

I'm exposing the naming as ResponseName(cmd) so that registrations and sends cannot drift apart. If the answer contains an "error" key, I call Utils.DoResponseRequestMes(cmd) so the waiting set releases the command. Then I show the text through MessageTipsUI.ShowTips and skip the notification. On success the waiting flag is not cleared here, so it probably falls to each handler. A test should check that the fields map to body keys, that a null message still sends, that an error clears waiting without notifying, and that the notification name matches.